The queuerecordhis lookup methods hide read failures. If reading a row fails, the error is logged and the caller still gets back the rows read up to that point, as if the query had finished. Such a failure should reach the caller, so a truncated list is never taken for a full result.

The methods that build a List<queuerecordhis> currently call ExecuteReader outside the try, so an execution error already propagates. Inside the try, the while (dr.Read()) loop maps each row, and the catch only calls LogHelper.Log.Error. After that the method returns result, which may be partial. A caller therefore cannot tell a failure on row N from a smaller match. A failure on the first row looks like no match at all. I am keeping the log call and adding a bare throw so the stack trace is preserved. Returning null or adding an error flag would force every caller to check something new, and behaviour would still differ from the ExecuteReader path, which already throws.

The finally that calls dr.Close() still runs on the rethrow, so the connection is not left with an open reader. The same swallow pattern exists in the sibling helper files, and they need the same fix, plus updated comments where they promise partial lists. Callers that relied on getting a silent partial list probably need a look. A test should force a cast failure partway through and assert that the exception propagates, that nothing is returned, and that the reader is closed.